The bar-lookup helper in MarketView does not build against the updated Shared bar model. It still uses `BarField.Undefined`, casts the field to an int before indexing a bar, and reads `Date` from bars. The model now uses `BarField.None`, lets a bar be indexed by the field directly, and gives each bar a `StartTime`. The helper needs to work with the new model, and its field lookups and page and date scanning must behave as they do now.

Right now `GetFieldValue` returns NaN when the owner has no `ViewBars`, the bar is null, or the field is `BarField.Undefined`. Otherwise it indexes the bar with `(int) b`, which only works if the enum values line up with the bar's indexer positions. The scan loop sorts `ViewBars` by date through `BarDateSelectorCache.Instance.GetBarDate`, which returns `a.Date`. It skips bars before `PageStart` and stops after `PageEnd`. It stops at the first bar with a NaN close and at the first bar past the requested date, and a bar dated exactly at that date is still taken. All of these references point at members that the reworked `IBar` and `BarField` no longer expose under those names.

The fix is to move these references onto the new members and leave the logic alone. `Undefined` becomes `None` as the "no field" sentinel. The bar is indexed by the field itself, which removes the int cast and its reliance on matching positions. Every `Date` read becomes `StartTime`, in the three comparisons and in `GetBarDate`. I'm keeping the ordering, the `continue`/`break` points and the `<` and `>` boundaries as they are, so inclusive endpoints stay inclusive. The comment in `GetFieldValue` about integer positions goes stale once the cast is gone, so I should reword it.

`StartTime` is probably the same instant `Date` used to carry, but I still need to check that for intraday bars. Other MarketView code is being moved to the same model in parallel. A test should pin down a few cases. With bars on days 1 to 4 and the date on day 3, the last bar is day 3 and the previous is day 2. Bars outside the page are ignored. A NaN close stops the scan. `BarField.None` and a null bar both yield NaN.